The bomb's countdown text never moves: it shows the starting time and stays there, so players cannot see how long they have before the explosion. The countdown should go down once per second from the configured total to zero and never show a negative number.

Right now `counterTime` is an int, and each frame I subtract `(int)Time.deltaTime` from it. A frame's delta is almost always below one second, so the cast makes it zero and the counter never drops. `TimeTicking` is also never set in `Start`, so the block that updates the countdown probably never runs. I'll make `counterTime` a float and subtract the raw `Time.deltaTime`. I'll set `TimeTicking` to true in `Start`, next to where `counterTime` is set from `TotalTime`.

A float would show decimals in `PrgText`, so I'll show `Mathf.CeilToInt(counterTime)`. That keeps whole-second steps: the full total at first, then 1 during the last second. When the counter dips just below zero, the else branch clamps it back to 0, and the ceiling of a small negative value is still 0, so no "-1" appears. The else branch sets `TimeTicking` to true instead of stopping it, and that still needs a look. A test should check that the text starts at `TotalTime`, goes down over time, and ends at 0 without going negative.